When progress is loaded for a details view and there is no stored progress for the current context, only the main Data model is reset. Any additional progress models keep whatever values they showed before, so stale progress from a previous item or mode stays on screen. Additional models with no stored entry of their own are not reset either. Separately, storing progress happens fire-and-forget, and any exception it throws, for example from stored JSON in an unexpected shape, silently disappears. Loading should reset everything that has no stored value, and storage failures should be logged.

In the loading path of ProgressDetailsBaseViewModel, a null or empty currentProgress calls SetProgressToData(Data, default) and returns, and AdditionalProgressModels are left alone. When progress does exist, the loop over AdditionalProgressModels only sets a model if currentProgress contains its Key (null keys map to string.Empty). A model without an entry keeps its old value. Because these models outlive a switch of item or mode, old values show through. The fix is to treat "no entry" the same as "default". In the empty branch I also walk AdditionalProgressModels, guarding against null as the later loop does, and set each to default before returning. In the populated branch I add an else that sets default. I'm keeping the ContainsKey check rather than switching to TryGetValue, so the change stays small. The comments that describe the old keep-current behaviour have to be rewritten.

On the storing side, the property-changed handler calls StoreProgress() when e.PropertyName equals ProgressProperty and drops the task. The comment in StoreProgress says deserialising JSON in another shape throws and the exception is lost. I don't want to make the handler async void, because then the exception would reach the synchronization context. Awaiting it would change the handler's signature. So I attach a continuation with OnlyOnFaulted that passes t.Exception to _logger.LogError, and discard it with `_`. The comment in StoreProgress then says the caller logs the exception.

Tests should cover these cases. First, load with empty progress after additional models hold values, and expect them to be default. Second, load with progress that lacks one model's key, and expect that model to be reset while keyed models get their stored values. Third, trigger a store against malformed stored data and check that an error is logged.